On the legacy-calculation reference form, the "characteristics from overall data" grid gives a wrong 最大 (maximum) column. For case quantity, case volume, case weight and pallet case stacking count, it shows the second-largest value in the shipment data, not the largest. When one shipment line is clearly larger than all the others, that line never appears as the maximum. The maximums should match the true largest values in T000_出荷データ, so the summary reflects the real extremes of the data. The 最小 column should behave as it does today.

Each of the four characteristic blocks loads a query into 作業Dgv through 作業Dgv読込1. The queries sort descending on the relevant column: ケース容積, ケース重量, PLケース積付数, and the first one, which is probably ケース入数. The comment above them says 最大 comes from the top of the result and 最小 from the bottom. The code does not do that. It reads the maximum from 作業Dgv.Item(1, 1), which is the second row, because DataGridView rows are zero-based. So the displayed maximum is really the runner-up. It only looks right when the top two values happen to be equal.

The fix is to read row 0 in all four places. That is what the comment already describes. The other option would be to change the SQL to select Max() directly. That is a bigger change, and it would not fit the way these blocks are structured. I leave the 最小 reads at RowCount - 2 alone. That index skips the trailing new-row placeholder, which suggests AllowUserToAddRows is on for 作業Dgv. It probably still deserves a look, but it is a separate issue, and I won't change it here without checking the grid setup. The String.Format patterns for volume and weight stay as they are.

Edge cases: if the query returns no data rows, Item(1, 0) might hit only the placeholder row or throw. The old Item(1, 1) was no better, and it would fail with a single data row, which reading row 0 now handles. Column index 1 is still the value column in each query, because the first selected column is アイテム or 出荷日. Further down, the form has more blocks such as 行数/出荷先. Those may follow the same pattern with the same off-by-one, and they should be checked.

A test should pin this down with data. Make one row strictly larger than all the others on every one of the four fields, then assert that column 2, rows 1 to 4, of 全データ集計から見た特性Dgv holds exactly those values. With the old index, the test would show the second-largest values instead and fail, so it catches a regression to reading from row 1.